The code that drops survey shots into a cross-section profile uses names that say nothing. Locals called stake1 and stake2 hold the segment used for the side test. Locals called point1 and point2 hold the shot and stake positions used for the plan distance. In the dialog that drops elements into a section, the side value and distance are called newX and newDist. Each reader has to work out again which value is which. I want these names to say what the values mean and to match across both places. Behaviour must not change.

In the controls code, each radial point is placed on a profile the same way. It picks a two-stake segment, CPMath.SignedSide gives the point's side of that segment, the sign is flipped, and the result is multiplied by the plan distance from the current stake. The Z becomes the profile height. For the first stake (i == 0) the segment runs from the stake to stakes[i + 1]. Otherwise it runs from stakes[i - 1] to the stake. This logic appears twice, in two nearly identical blocks. Both name the segment ends stake1 and stake2 and the positions point1 and point2. Nothing in those names says that one pair bounds a segment and the other pair feeds a distance.

The distance is always measured to stake, whichever segment end that is, and that is easy to miss with these names. For i == 0, stake1 is the stake. For later stakes, stake2 is. A reader might assume the distance uses one of the numbered stakes in a fixed way. Naming the pair segmentStart and segmentEnd says exactly what SignedSide receives. Naming the positions shotPosition and stakePosition shows that the distance always runs from the shot to the current stake, whichever end of the segment that is.

The section dialog does the same for a dropped element. The only difference is that its segment runs from the previous stake to the next one. There the side value is newX and the distance newDist. newX suggests an X coordinate, but it holds the side indicator, which also goes into CPSectionProfilePoint as its own argument. I will rename those to indicator and distance, matching the names the controls code already uses for the same ideas. Its positions become elementPosition and stakePosition, since the dialog places a document element rather than a shot.

I considered pulling the duplicated side-and-distance code into one shared helper. That would remove the two copies in the controls file and the variant in the dialog. But the dialog's segment choice differs from the controls code. The helper would also need its own error handling around the nullable X and Y values, and it would widen a change meant to be behaviour-neutral. For now I keep to renaming and leave the structure, the casts and the comments as they are. The comments already explain the sign flip and the offset example, so they still read correctly after the rename.

Edge cases stay as they are. The i == 0 branch still reads stakes[i + 1], so a single-stake list behaves as before; one comment already notes that at least two stakes are needed. The sign flip, the multiplication order and the arguments passed to CPSectionProfilePoint do not change. The renamed locals are declared inside their blocks, so they do not shadow or collide with outer names. That still needs a quick check in the dialog, where indicator and distance are declared at method scope near currentStake.

A test would pin behaviour rather than names. Take a straight two-stake alignment and a shot 4.5 m from a stake where SignedSide yields 1. The profile point should sit at offset -4.5 with the shot's Z, and its side value should be -1. The same check is needed for the first stake, where the segment runs forward to the next stake. For the dialog path, a dropped element should give the same offset sign and magnitude as before, using the previous-to-next segment.